The style types used by the replacement loop are no longer plain enum constants. Each style type is now an object that carries an integer `Id`. As a result, the per-style switch that decides what happens to a replacement no longer builds, because its case labels are not compile-time constants any more.

The handling itself should stay exactly as it is:
- Ordinals keep their exact-match and case-insensitive skip rules.
- Percentages keep their special treatment of a leading space.
- Decades, Xfold, ThousandSeparator, Decimals, Currency, ConvertHyphenToEnDash, SpacingAroundDashes and AbbreviationFormat remain no-ops.

Users should see no difference in how styles are applied.

The loop takes the integer `n` for the current style entry and switches on `(StyleTypes)n`. Each label names a member of `TorvoTor.PerfectIt.Core.DataTypes.Configuration.StyleTypes` directly. Decades, AbbreviationFormat and the group of six number and dash styles all just break. Ordinals uses column 3 to decide whether an existing match skips the replace: below 2 it needs an exact text match, and at 2 or more a case-insensitive match. Percentages checks whether `strThis` starts with a space. Now that `StyleTypes` exposes objects with an `.Id` rather than enum values, none of those labels is a constant, so the switch cannot compile as written.

I could rewrite the block as an if/else chain comparing `n` to each `.Id`. That would mean reshaping the whole block and moving the Ordinals and Percentages comments around. Instead I'll keep the switch and turn every label into `case var _ when n == StyleTypes.X.Id`. That keeps the layout and the comments in place. The grouped labels can still stack onto a single `break`, because C# allows several guarded labels on one section. It also matches how the caller's switch on `Model.CurrentCheck.Id` is being rewritten against `CheckTypes.*.Id`, so both places read the same way.

Guarded cases are evaluated in order rather than as a jump table. That is fine here because the Ids should be distinct, so at most one guard matches. There is still no default section, so an `n` that matches no style falls through untouched, just as before. One thing still needs a look: the governing expression remains `(StyleTypes)n`. The `var _` pattern ignores its type, but the cast itself has to compile. If `StyleTypes` has no explicit conversion from `int`, I should switch on `n` directly instead. The other files already move to the new `With(...)` parameter names and the `DetailedExplanationViewModel` option, so nothing further in this block depends on them.

A test should feed each style Id through this path and confirm the outcomes are unchanged:
- Ordinals should skip on an exact match when column 3 is below 2, and skip on a case-insensitive match at 2 or more.
- Percentages should take the leading-space branch only when the replacement begins with a space.
- The no-op styles should leave the replacement alone.
- An Id that matches no style should pass through without error.